The customer select form has several small bugs. The barcode scan start fires on Shift combinations other than Shift+8. Each reinitialisation after adding a customer runs the scan-complete work once more. Clearing the detail leaves the address in place, both on screen and in the held customer data. The add-customer form preselects a birthday of the first year, January 1, which gets saved without anyone choosing it. Loading a customer with no birthday still shows the previous customer's date. Each of these can put wrong data on screen or in the database.

In FormCustomerSelect_KeyDown the scan start is detected with e.KeyData.HasFlag(Keys.D8). Keys is not a true bit-flag enum. Key codes share bits, so HasFlag is true for any key whose code contains every bit of D8, not only for D8 itself. Shift with a different digit or function key can therefore set ScanStart. The modifier test can stay as HasFlag(Keys.Shift), because Shift is a real modifier bit. The key part has to be an exact comparison of e.KeyCode with Keys.D8.

Initialize subscribes an anonymous delegate to ScanComplete with +=. The comment near the add-customer path already says Initialize attaches another handler. After each add, one more handler exists, and ScanCompleted runs once per accumulated subscription. An anonymous delegate cannot be unsubscribed by reference, so before subscribing I reset ScanComplete to null. Then there is only ever the one handler. The alternative is to move the subscription out of Initialize. That means checking every caller of Initialize for the first-time case, so the reset is the smaller fix. The assignment only compiles if ScanComplete is declared in this class as a field or a field-like event, which I still need to confirm. I also update the comment at the add-customer call site to say the single handler is reattached.

The clear routine resets every detail text box and CustomerDetail field except the address. So TextBoxAddress and CustomerDetail.ADDRESS carry the last customer over. Both get cleared alongside the others.

For the birthday combos, resetting the add form sets SelectedIndex to 0 on all three. That preselects the first year, month 1 and day 1. The old comment says ButtonAddCustomer_Click joins these into a birthday unless the user changes them, so every new customer whose combos are left unchanged gets a made-up date. I set the index to -1 instead, leaving nothing selected. I still need to look at ButtonAddCustomer_Click to make sure that with empty combo text it stores no birthday, rather than failing or storing a partial string. The comment I write assumes it only stores a birthday when all three are chosen.

When a customer's detail loads, the combos are filled from the parsed date only when a birthday exists. Otherwise they keep whatever was there. Adding an else branch that clears all three to -1 fixes this.

Tests should cover these cases. Shift+9 must not set ScanStart, while Shift+8 does. Repeated Initialize calls must lead to a single ScanCompleted call per scan. Clearing must empty the address. A fresh add form must save no birthday. Loading a customer without a birthday after one with a birthday must show empty combos.